The credit-note list only lets a user find notes. From the list you cannot open a note to look at it, and you cannot cancel one. A note issued by mistake stays counted as the customer's available credit. The list needs two working actions. Consultar opens the selected note read-only, with its description, customer, amount and product lines, and with no way to edit it. Cancelar asks for a reason and cancels the note, so it stops counting as the customer's credit. A note that is already cancelled must be refused with a clear message.

The test class already builds a credit note through a devolution and checks failure paths, such as the "ERR.NDC.TIMBRADA" code. Once a note exists, though, nothing from its list opens it or cancels it. I need the list's Consultar and Cancelar buttons to do real work. The storage side has a Cancelada flag and a MotivoCancelacion column on NotasDeCreditoE. NDCVigentesPorCliente in clsMantNotasDeCredito is what the rest of the system probably uses to offer a customer's credit. I still need to confirm it filters out cancelled notes, because otherwise cancelling changes nothing for the customer.

For Consultar I want to reuse the existing frmNotaDeCredito rather than build a separate viewer. It already lays out the header and the product grid. I only need to load it from an IdNDCE and lock it, with btnAgregarProducto disabled at minimum, so it shows the same data the note was issued with. For Cancelar I need a small dialog that takes the reason. An input box would not suit here: the test, like the rest of this suite, drives forms through CuandoAbra and the existing message catcher, and a proper form with a reason field and an Aceptar button fits that. The cancel path must update Cancelada and MotivoCancelacion together and then report "Nota de crédito cancelada correctamente".

Edge cases include cancelling an already cancelled note. After refreshing the list with Buscar, the same row is still selectable, and Cancelar must refuse with a message containing "No se permite cancelar" instead of writing a second reason. A stamped note probably also needs blocking, in line with the existing timbrada check, and I should look at how that rule applies here. An empty reason should probably not be accepted. The read-only view must not leave any save path reachable.

The test should create a single simple-devolution note for a fresh customer and take its IdNDCE from the database. It then opens Consultar and captures what the form shows: description, customer name, amount 50.00, product P1 and quantity 1.000 in the grid, and a disabled add-product button. Next it cancels with the reason "PRODUCTO CAMBIADO" and checks the confirmation message. It confirms the row holds Cancelada = 1 with that reason, and that NDCVigentesPorCliente returns no rows for the customer. Finally it refreshes and tries to cancel again, which must yield the refusal as the last message.